In removeQueue, the local array that holds the SetRenderQueue components has the unclear name "itsel", which makes the method harder to read and maintain. Give it a name that says what it holds. Behaviour must stay exactly the same.

removeQueue collects the SetRenderQueue components on the given GameObject into an array named itsel. For each one that renderQueueList contains, it sets HideQueueDepth to -500 and removes it from the list. It then reuses the same variable for GetComponentsInChildren and repeats the loop. The name itsel is unclear and tells the reader nothing, so I am renaming it to renderQueues.

I am keeping the single reused variable instead of splitting it into two, such as one for own components and one for child components. Splitting would be a larger change than the readability fix calls for. I am also not pulling the duplicated loop body into a helper, because that would change the method's shape.

The rename is local to the method, so nothing else in the project has to change. No test is needed beyond checking that the method still compiles and behaves the same.